Back-button handling in the main menu switches panels using bare numbers like 0 and 3. These numbers mean the map and quit panels only by convention, and they can silently drift from how the menu maps panel types to indices. Back navigation should name the panel it targets, so the panel order can change without breaking it.

Right now the back handler checks `menu.CurrentPanel`. From the bare map (`MapState.None`) it calls `menu.SwitchPanel(3)`, which is meant to be the quit panel. From GARAGE, OPTIONS, STORE and QUIT it calls `menu.SwitchPanel(0)`, which is meant to be the map. The comment even says "panel 3". Meanwhile `SwitchPanel` in the menu already branches on `MainMenu.MAPINDEX`, `GARAGEINDEX`, `STOREINDEX`, `OPTIONSINDEX` and `QUITINDEX`. So the meaning exists as constants, but the callers ignore it, and the menu itself still indexes `Panels` and `ChangeBtnColor` with literals too.

I'll pass `MainMenu.QUITINDEX` and `MainMenu.MAPINDEX` here and fix the comment. In the menu I'll index `Panels` and the button colors through the same constants, including the hide-all routine and the no-track fallback. I could cast `PanelType` to int, as `DisableAllPanels` partly does. But options sits at index 4, so the enum order and the panel indices probably differ, and the index constants are the safer source. A test should press back from each panel and check the active panel, including that from the map it opens quit and not options.